When another player enhances an item, the chat shows it as a news card. Tapping that card should bring up the item as it currently stands, showing its name and level. Nothing pins this down today, so the behaviour can break without anyone noticing.

The chat-window tests cover a returning user chatting, but no test has a second player do something that reaches the first user's chat. One test already builds a second ChatClient by hand. It logs in, keeps calling NetTick and retries the login on "loginfail" until the state is 로그인됨. I'd rather not copy that loop, so I'm moving it into World as Other(name) and pointing the existing test at it. That test then no longer needs its TalleNo.Net import, which World now takes on.

The new test runs with two players. 구경광부 is the program's user and 강화광부 is the other player, who calls Enhance(0, "plain", 1, 0, false). I wait for "+1 달성" to appear in the user's log, click the .nc card, and then expect "나무 곡괭이" and "+1" to be shown. The loading text "지금 값을 불러오는 중" also has to be gone, so the test proves the item was actually fetched and isn't just waiting on a placeholder. The two waits in the test allow 5000 ms each, and the other client is stopped at the end.